The goods selection window serves two purposes: contributing goods to the guild and salvaging (recycling) goods from storage. The private flag that tells the two apart is misspelled "savage" instead of "salvage". The surrounding methods already use "salvage", so the flag's name misleads anyone reading the branching. Fix the name so that it matches what it means. While in this class, also tidy the small loop that builds the list of goods requirements so it reads more directly. Nothing the player sees should change: costs, refill behavior and the contents of the list stay the same.

In GUIFrameWindowSelectGoods a private bool, isInSavageWindow, is set to false by DisplayGuildContribute and to true by DisplayStorageSalvage. It is read in three places. GoodOrAmountChanged uses it to decide whether CurrentCost comes from GermanTownHelper.GetSalvageCost. The two positiveAction handlers use it to decide whether to call RefillSalvagePool. The name is a typo for "salvage". Everything next to it (DisplayStorageSalvage, GetSalvageCost, RefillSalvagePool) uses the correct word, so the flag stands out and reads oddly.

The field is private, so renaming it to isInSalvageWindow stays within this class. I need to update the field, both setters, the check in GoodOrAmountChanged and both positiveAction lambdas. A plain rename is enough. I considered replacing the bool with a mode enum, since the window really has two modes. But the code only ever needs a yes/no answer, and the goal here is a behavior-neutral cleanup, not a restructure. Serialization is not a concern for this field, but it is still worth a quick project-wide search for the old spelling in case any reflection or string reference exists.

In the pool-filling loop, a local itemRequ holds allgoods[itemPool.ItemsAdded + i].asset_id and is used only once, as the reference of a new BalancingRequirement. Putting the expression directly into the initializer removes a single-use variable. It keeps the same index and the same loop bounds: at most 12 items, and stopping when i + itemPool.ItemsAdded reaches allgoods.Length. The result is identical. Related cleanups elsewhere in the GUI code (clearer loop variable names, += delegate subscriptions) are in the same spirit and do not affect this file.

Because nothing should behave differently, a test should pin the observable behavior rather than the names. It should check three things. In salvage mode, CurrentCost is the amount times the salvage cost and the success handler refills the salvage pool. In contribute mode, the salvage cost path is not used and the salvage pool is not refilled. Filling the pool still adds the same asset ids in the same order, capped at 12 per call.